On the access page, picking the time set, holiday time zone, time zone, verify type or access group folder should fill the panel's list. Today those lists are empty or fail. The folder keys the page hands to the panel do not match the panel's own names. The data behind each list also lacks columns the panel reads, such as a running row number, a per-folder id and a time or type text. Each folder should list its own records with those values filled in, so users can browse and pick entries again, and the other screens that use the same data keep working.

The access queries each return the raw table through SELECT * plus aliases that other screens need. Access_GetTimeSet adds TZ_ID and TZ_Name for the door panel's passage list, and TimeSetName, StandardTimeZone and an empty Group for the time set transfer's tree. Access_GetTimeZone_Holiday adds HolidayTZID, HolidayTZName, HolidayTZSegID and an empty Group. Access_GetTimeZone_WithoutHolidayTZ returns TimeZoneColumns from a left join of timezone to timeset. Access_GetVerify returns only the verify table. The access panel's list is fed by the same calls, but it reads a row number, a per-folder id column and a string column that none of these queries produce.

I want the list's columns to come out of SQL as extra aliases, not renames, and not columns patched into the DataTable afterward. Keeping SELECT * and the existing aliases leaves the passage list and the transfer tree alone. A ROW_NUMBER() OVER with the same ordering as each query's ORDER BY gives a running number that matches display order. Each id column is just the key aliased again: time_id from TimeSetID, timezone_id from z.TimeZoneID, holtimezone_id from TimeZoneID, verifytype_id from VerifyID. For time sets, time_str is the same Zone1:Zone2:Zone3 concatenation as StandardTimeZone. For holiday zones, time_str is TimeSpans. Where the panel reads a column that has no meaning for that folder, I return an empty string: timezone_type for ordinary zones and time_str for verify types. Adding those columns in C# after the fetch would mean handling every caller, while aliases keep each query self-contained. ROW_NUMBER needs window-function support, so the MySQL server has to be a version that has it. Since Col("Group") suggests more than one dialect is in play, the other target probably needs a check too.

There are edge cases. The non-holiday zone query left-joins timeset on z.TimeZoneID IN (Zone1, Zone2, Zone3), so a zone used by several sets comes back more than once. Each copy gets its own row_num, and the order among copies is not fixed. I am keeping the join as it is, because TimeZoneColumns probably depends on it. A new time set's unused zones probably read 0, so time_str looks like "n:0:0". If those columns can be NULL, CONCAT in MySQL gives NULL, which is worth a look.

The queries are only half of it. The page currently calls ShowPanel with "TimeZone", "TZ", "Verify_Type" and "Group", which do not match the panel's branches. Those calls need to become "Time", "HolidayType", "Verify" and "AccessGroup". The access group branch also reads the device name of each door, so Access_GetDoorInfo_AccessGroup needs a device_name column filled from DeviceName, with the column added in the same position as its value.

I should also check how the panel reaches the holiday list. It may go through a wrapper such as Access_GetHolidayTimeZone instead of Access_GetTimeZone_Holiday directly. In that case the wrapper has to pass the new columns through.

A test should create a time set, a holiday time set, a verify type, an access group and a user in that group, then read each folder's data the way the panel does. For the group, it should check that access_id and dept_id come back boxed as int, since Field<int> unboxes them, and that the door table has device_name. For the time set, row_num should be positive, the name should match, and time_str should fit the zone pattern. The holiday and verify rows should each be found by their new id column, and the zone row by intTS_ID, with positive row_num and the string column present. The test should clean up everything it creates.